In the stock summary report, the total received (RKSL_SUM) and total issued (CKSL_SUM) columns show the qualified quantity minus the unqualified quantity, when they should be the sum of both. A row with 10 qualified and 3 unqualified received reports 7 instead of 13. The pending-stock report's ZKKSL figure inherits the same error. Users need correct totals to reconcile stock.

Right now the totals pass sets RKSL_SUM to RKSLHG minus RKSLBHG, and CKSL_SUM to CKSLHG minus CKSLBHG. The columns are meant to hold a total over qualified and unqualified goods, so subtracting is wrong. With 10 qualified and 3 unqualified received, and 4 and 1 issued, the report gives 7 and 3 when it should give 13 and 5. ZKKSL is computed from RKSL_SUM minus ZKSL on reports whose _strRc starts with "Z", so it also comes out too low. Its comment says "net received", which probably records the wrong intent.

The fix is to change both operators to addition and reword the ZKKSL comment to "total received". ZKKSL does not need its own change, because it reads the corrected RKSL_SUM. The totals pass already reruns over every row after each SumQuery call, so every row picks up the new formula. The existing ButSum test should now expect 13 and 5 for the two sum columns, while the four input columns stay unchanged.